Several test classes each carry their own private copy of the same helpers: reading a value from the rate database, collecting the PDFs an action writes, counting pages and pulling text out of a PDF. The copies have to be maintained in step and can quietly drift apart. The tests should share one set of these helpers. Text should also be readable page by page so a test can check what lands on each page.

In MultiTests, TextePdf opens the file with PdfReader in import mode, walks every page through ContentReader.ReadContent, and hands the sequence to the recursive LireTexte. LireTexte appends each CString followed by a space, and descends into operator operands and nested sequences. AssDetteTests holds the same pair, and PageTests holds it too, along with LireValeur, NouveauxPdf and Pages. I want one shared module that the test classes call directly. I prefer that to a base class because these are stateless functions and the classes do not need common setup. Since the module is Public, the unqualified calls in MultiTests should resolve to it once the private copies are gone. MultiTests still needs a check for any PdfSharp imports that become unused.

The shared TextePdf should return the same text as the old one. If it concatenates the per-page strings from TextesPages, each page still ends with its trailing spaces, so assertions that search the joined text keep passing. The shared LireValeur will assert that ExecuteScalar did not return Nothing. A missing row then fails with a clear message instead of ending up in CDec. A test should confirm that a multi-page PDF gives one entry per page, in order, and that TextePdf matches the joined pages.